The backup snap-in no longer builds against the current SnapManager services contract. The backup wizard and backup dialog code still use retention and backup-type enum names that the services no longer define. They also compare the remote retention choice against the local retention enum, and the unqualified Logger call has become ambiguous. The code needs to use the contract's current names and types again, with the same behaviour: the management-group choices map to the right retention, copy backups behave as before, and the "keep all remote copies" warning still fires.

Right now the backup code fills m_retentionTypes with RETENTION_ALL, RETENTION_DAILY, RETENTION_WEEKLY and RETENTION_HOURLY. It checks m_eBackupType against BKUP_TYPE_FULL_COPY to decide whether the verify-logs checkbox is forced on and disabled. It compares pBkInfo.remoteRetentType against EnumRetentionType.RETENTION_ALL. The services enums now expose RetentAll, RetentDaily, RetentWeekly and RetentNormal for retention, and FullBackup and CopyBackup for backup type. Remote retention has its own EnumRemoteRetentionType. None of the old references resolve, and the sibling dialog uses yet another set of old names (ENUM_STANDARD, ENUM_BACKUPTYPE_COPY and so on), so both files have to move to the contract names together.

The remote check is the one that needs real care, not just a rename. SMESvrAgentBase.RemoteRetentionType probably returns the remote enum, so remoteRetentType should be compared against EnumRemoteRetentionType.RemoteRetentAll. Comparing it to a local-retention value would either fail to compile or quietly compare unrelated integers. The confirmation prompt exists to stop someone keeping every remote copy without SnapVault by accident, so it has to test the right enum.

The fourth slot of m_retentionTypes is the tricky part. It was named HOURLY, but the other dialog maps its "standard" radio button to what is now RetentNormal, and the contract has no hourly member. I'll use RetentNormal. I still need to check that the management-group combo fills its items in the same order as this array (all, daily, weekly, standard), because an index mismatch would silently pick the wrong retention. I'd rather keep the parallel array than switch to a lookup by string, since the rest of the class indexes into it and the order is the contract with the combo.

The Logger.Write call after a failed GetBackupInData becomes ambiguous, probably because another Logger type is now reachable through the imported namespaces. I'll qualify it as SMEUICommon.Logger in both the wizard and the dialog rather than dropping a using, since other code in these files likely depends on those namespaces. The new PowerShell cmdlet and the advanced-options form already use CopyBackup, so they agree with this change. Any other snap-in files still using the old names will need the same pass, which a full build will show.

Tests should pin down three things. First, each management-group index yields the expected retention value, with the standard choice giving RetentNormal. Second, when the truncated-log option is on and the server is neither DAG nor CCR, verification is forced on and disabled unless the backup type is CopyBackup. Third, the remote "retain all" prompt appears only when no database has SnapVault enabled and the remote choice is RemoteRetentAll, for both create-backup and archive runs.